Sync states reach the driver under mixed names. The instrument classes report Progress, Done and Error, while the worklist helper reports Finished and Failed for the same outcomes. Drivers should see one consistent set of states: Started, Completed and Faulted.

Right now the instrument sync method calls SetSyncState with SyncState.Progress before any device call. It calls it with SyncState.Done after the transfer succeeds, and with SyncState.Error in the catch before it rethrows. The helper that pushes worklists calls driver.SetSynchronizeWorklistState with SyncState.Finished on success and SyncState.Failed on failure, and only when driver.Instruments.Count is greater than zero. So success and failure each go by two names depending on the caller. That is probably why a driver can't match on a single value.

I'm replacing all of these with Started, Completed and Faulted, both in this instrument class and in the sibling instrument class that has the same method. I'm not mapping one old name onto another, because both old pairs are vague. The SyncState definition itself, and any driver code that switches on the old names or their numeric values, still need a look. The comments here still say "Done" and "Error" and should be updated too. A test should check that Started is set before the worklist is read and Completed only after a successful transfer. It should also check that Faulted is set and the original exception still propagates, and that the helper reports the same Completed and Faulted values.